In the dossier list, moving the selected dossiers to another team does nothing from the UI: the reassignment method exists but is never exposed as a command the view can bind to. Users need this bulk team change to work, and it should be covered by a test.

DossierListViewModel has a ChangerEquipe(EquipeDto) method that takes the selected dossiers and, one by one, fetches each, changes its team and saves it. It is async void, so the caller never sees a failure. Nothing turns it into a command, so a button or menu in the view has nothing to bind to. The other commands in the view model, such as RefreshCommand, are probably generated from methods, so I'll mark ChangerEquipe with [GenerateCommand] so it gets a ChangerEquipeCommand like them, instead of writing a command property by hand.

Because the method is async void, the test can't await it. Instead it has to poll until the stored dossier's PortefeuilleId becomes 2. I'll add this to the existing Demandes test, which already has an "Equipe Terrain" team with id 2. The test opens the dossier list and clears SelectedStatuts so every dossier shows, then selects the single dossier and runs the command. It then checks the store and also the displayed PortefeuilleIntitule, so the list itself must update after the save.